The enemy test that checks a keeper enemy drops no key once the player's health is 0 passes for the wrong reason. The keeper is never killed, and other things in the scene also affect the outcome. It should fail only if the health check in DropController stops holding the key back.

Today the test puts a Stalfo keeper with a DropController set to drop a key into the first room. It then sets Pmc.health to 0, waits 2 frames and asserts there is no "key(Clone)". The keeper never dies, so nothing asks it to drop anything. With the movement controller still enabled, health 0 probably triggers a scene load that clears everything anyway. The room's own key would also confuse a search by name.

So I disable Pmc first, so health 0 loads no scene. Then I destroy the keeper so its drop logic actually runs, and destroy the room's existing key so any key found afterwards can only be the keeper's. Destroy is deferred, so one "wait 1" frame is needed before the assert. A short comment records why the movement controller is turned off and why the room's own key is destroyed. The test then pins down that DropController's health check, and nothing else, stops the key.